The interval parameter on BaseThread and every constructor that passes it along is named "milliontimes". That name is unclear. The value is really the pause in milliseconds between runs of ThreadEvent. Callers and readers should see a name that states the unit plainly.

BaseThread stores the constructor argument in _milliontimes. After each ThreadEvent it calls _stopped.WaitOne(_milliontimes), so the value is the wait in milliseconds before the next run, or before returning once stop is signalled. The summary comment also says "milliontimes ms apart". The name is unclear and does not state the unit, even though the code treats it as milliseconds. I am renaming the field, the parameter and the comment to milliseconds. Behaviour stays the same: the same int goes to the same WaitOne call.

The same parameter name runs through BaseThreadObject, MiningThread and its subclasses SearchThread, CategoryThread and StyleThread, and the Counter test helper. I rename each of them so the chain reads the same end to end. These are positional arguments, so existing calls still compile. Any caller that uses the named argument "milliontimes:" would break, so I will search the project for that. No new test is needed. The existing tests built on Counter should still pass, which confirms the interval is unchanged.